In the test data loading code, several locals have confusing names. The XML reader is called `reader1` though there is only one. The XPath string and the node it selects use the `m_` prefix that marks fields, and the node local even hides a field of the same name. Someone reading the Logon and ChooseService setup can easily confuse the local node with the field. Rename these locals so each says what it holds, without the `m_` prefix. Test behaviour must not change.

The setup loads the data file through an XmlReader called `reader1` and closes it in a finally block. Each test method then builds an XPath of "//" plus `m_MethodBase.Name` and stores it in a local `m_Test_Args`. It calls `SelectSingleNode` into a local `m_Node` and, if that node has children, creates `m_Navigator` from it. A comment in the Logon path says outright that `m_Node` hides a field of the same name. So inside these methods the `m_` prefix points to the wrong storage, and `m_Test_Args` does not describe an XPath at all.

I am renaming `reader1` to `reader`, `m_Test_Args` to `testDataXPath` and `m_Node` to `testDataNode` in both the Logon and ChooseService blocks. The code suggests other fixes. I could assign to the hidden field instead of declaring a local, but that would change state that other methods might read. I could also pull the repeated select-and-navigate sequence into a helper, but that changes structure. The goal here is naming only, so plain renames keep the risk near zero. The same cleanup is probably happening in the companion automation file, where `_AE2` and `value1` get descriptive names.

The comment about hiding the field no longer holds once the local is renamed, so I am rewording it and keeping the part about `SelectSingleNode` returning the first match or null. Before finishing I need to check the rest of each method for later uses of the old local names. Any leftover `m_Node` would now quietly bind to the field instead of failing to compile. Behaviour stays as it is, so the existing tests should pass unchanged and select the same node for each method name.